The test host gives each of Fang's sound groups only four clips. Fang picks from five, and the invincible kill plays the fifth. An invincible-dash kill in a played night therefore has no clip to play. The fixture should supply all five so that this path can be exercised.

The host builds one FangSoundItem for each FangSoundType, from 0 through TorchHurt, and fills each with four placeholder clips named from the index plus "a" to "d". A new night-play test makes Fang invincible with a full energy bar and has him dash through a villager. On that kill Fang plays the fifth clip of a group. With only four clips in the array that lookup would probably fail, or play nothing, and the test could not reach the kill count it waits for.

The simplest fix is to give every group a fifth clip ("e"). I don't want to find the exact group the kill uses and pad only that one, because the comment already says there is one group for each FangSoundType, in the type's order. Keeping the groups uniform stays honest if other sounds index the same way. I'll also update the comment to say there are five clips and why. The invincible dash test then pins this down by stepping until totalEnemyKillCount rises within the time allowed.